When day breaks, bears and other enemies that were following the player are meant to turn away from the player. Today the direction they turn to is only correct when the creature stands near the world origin, so elsewhere it can head the wrong way. Fleeing creatures should reliably move away from the player wherever they are, and the tests should pin this down.

In the reverse branch, the looking direction is built by negating the player's x and z. That mirrors the player through the world origin rather than through the creature, so the target lies opposite the player only when the creature is near the origin. The fix is to mirror through the creature's own position, 2 * transform.position - playerTransform.position. That point always lies on the far side of the creature from the player. A simpler tweak to the existing negation would still be anchored to the origin, so it would not help. The day-start test in this file currently checks only that the follower keeps Walking, that the attacker keeps Attacking, and that two enemy NPCs are counted. I want it to record DistanceToPlayer(follower) before StartDay, Wait(1f), and then assert that the bear is still Walking and farther away. Spawning the bear at (5, 0, 5), away from the origin, makes this a real check.

Separately, the grass-eating code picks its cell with Math.Ceiling on each axis. I am replacing that with the (CPosition3) conversion, probably the one the world uses elsewhere. The grazing test should compute the grazed cell the same way, so that it checks the cell the sheep actually eats.